In the table manipulation class, `cutCells` and `tablePaste` each start by copying `this` into a local variable named `me` and then call instance methods through that alias. The alias does nothing and reads like leftover scaffolding. A reader has to stop and check whether `me` might ever refer to something other than the current object. I'd like these methods to call their own helpers directly on the instance, so the code says plainly what it does. Behavior must stay exactly the same: cut still empties the cells, and paste still expands the table and writes cells and borders as before.

Right now `cutCells` assigns `TableManip me = this` and uses `me.createEmptyContent()` inside the nested loop that rewrites each cell and then writes the row back. `tablePaste` does the same, then calls `me.pasteRows` and `me.pasteBorders` twice, once for vertical and once for horizontal borders, after `TableExpander.expandTable`. `me` is never reassigned, so every call through it is a call on `this`. The `virtual` dispatch also resolves to the same override either way, and the alias changes nothing.

I'm replacing each `me.` with `this.` and dropping the two declarations. I could drop the qualifier entirely, but keeping `this.` makes it clear these are instance calls. That matters because the methods also use fields like `table`, `mapper` and `shape` unqualified, and it keeps the change minimal. I'm not changing the order of operations. Paste still writes cells first and borders second, and both still depend on the expansion having created every target index. The mapper and action recording after that stay the same too. No other file changes alongside this one, but I still need to check whether the same `me` pattern appears elsewhere, and whether anything there depends on these methods.

There are no real edge cases here, because the transformation only preserves behavior. For tests, existing coverage should pass unchanged. If there's no coverage yet, it's worth checking three things. First, `cutCells` over a range empties exactly the cells in that range and keeps the row and column counts. Second, `tablePaste` with a paste table that overhangs the target expands the table and places cells and both border sets at the right offsets. Third, a subclass overriding `createEmptyContent` or `pasteBorders` still has its override invoked.